Hatchling bullets do not get stronger when a hatchling is levelled up. The level multiplier is cut down to a whole number, so with a fractional damage modifier such as 1.5, a level-2 hatchling still deals base damage. Upgrades should raise damage by the full fractional multiplier, so that buying a hatchling level actually pays off.

When a Hatchling spawns a bullet, it sets Bullet.damage to GameMaster.Instance.damageBaseRabbit times Mathf.Pow(damageModRabbit, level - 1). The level comes from "LeftHatchlingLevel" or "RightHatchlingLevel" in PlayerPrefs, depending on whether the object is named HatchlingLeft. Both branches wrap the Mathf.Pow result in an (int) cast, which truncates it. With a modifier of 1.5, level 2 gives 1.5, which becomes 1, so damage stays at the base value. Later levels are also rounded down (2.25 becomes 2), so every upgrade falls short.

The fix is to drop the cast in both branches and keep the float product. Bullet.damage probably already holds a float, since the tests compare it to values like 17.28. The laser damage already multiplies by an uncast Mathf.Pow, so this matches it. I'll remove the stale comment about truncation as well. At level 1 the exponent is 0, so damage stays exactly at base. A test should set a hatchling level of 2, fire, and assert damage equals base times the modifier to within float tolerance. It should check the left and right hatchlings separately, since each branch reads its own saved level.